In the animal management form, once an animal is deleted from the list, double-clicking the row the grid shows as current can load a different animal into the edit fields. The grid highlights one animal while the form works on another, so the next change or deletion can hit the wrong record. After a deletion, a double-click on the highlighted row should always load that same animal. The Job15 test should cover this, deleting the first of three registered animals.

Today Job15_ModifyDeleteAndClearWithPrompt registers two animals, renames the first to PEPITA and checks the stored name and the list. It then recomputes the category on the second, answers No to the clear prompt, and checks that the listed animal keeps its stored alert. Nothing covers what the grid and the form treat as current after a row is removed. The likely cause is that dGridBovins_CellDoubleClick, or whatever it calls to pick the animal, works from a position that is not updated when the bound list shrinks. That still needs a look. The fix should make the double-click load the row the grid actually shows, not a cached index.

To test the first-row case, the scenario needs an animal before the one that gets renamed. So I register 6712340001 first. The earlier steps then move down one row: edit row 1 to rename it to PEPITA, and use row 2 for the category and alert check. The database assertion on 6712340002 stays the same. Then I click and double-click row 0, click Btn_SupprimerBovin, and double-click whatever grid.CurrentCell.RowIndex points to. The assertion is that Current(f).NomBovin equals the name in grid.CurrentRow and that this name is PEPITA. That pins both the match between grid and form and the row we expect to land on.

The double-click goes through ClickCell first, so the grid's current cell is set the way a real user sets it. The handler is then called with a DataGridViewCellEventArgs for colNomBovin. The steps after this, Edit(f, 1) and another delete, run against the list that now has one row fewer. Their indices need checking so the test still deletes what it means to.